Building a nickname in the friends UI takes too much boilerplate. Every caller of the nickname helper has to pass a length limit and spell out both VIP flags, even when it only wants the usual behaviour. We need simpler call sites for new screens like the friend list entry. We also need one shared place for the depth value used for player nicknames.

Right now the `NickInfo` constructor takes both `nick` and `limitLenth`. It already treats `limitLenth <= 0` as its own case, so zero is a natural "no limit" default. Both `SetVipStatus` overloads, the bool one and the `VIPStatus` one, need `isShowIcon` and `canClick` passed every time. The bool overload just forwards to the enum one. In the new friend entry component I only want to call `SetVipStatus(data.isVIP)` and get an icon that shows and can be clicked. Adding more overloads would double the overload set. Optional parameters on the existing signatures are simpler. Existing callers that pass every argument keep compiling unchanged. The defaults of `true` for both flags need to be the common case, so I should check a few current call sites before choosing them.

I also want a named constant for the player nickname depth, a small nested `Depth` class with `Player = 4`. The new component still passes a literal 4 to the constructor, which is probably worth aligning later. A test should check that `SetVipStatus(true)` leaves `IsShowVipIcon` true and the icon clickable. It should also check that `NickInfo(nick)` follows the same path as a non-positive limit.